Every crossfade in the unit controller repeats the same fade time, 0.3 seconds. That covers the die animation, the return to idle when a leftover attack swing is still playing, the return to idle once an attack body finishes, and the fade before a random attack. Because the value is written out at each call site, changing the standard crossfade feel means finding and editing every copy, and it is easy to miss one. The wanted outcome is that these ordinary crossfades use one shared standard fade length, with no visible change in how units animate today.

Right now UnitController calls animationPlayer.CrossFade with an explicit 0.3f in many places. One is the dieAnimation lambda it registers on multiBattleUnitController. Several are the turn-start states (ATTACK_ENEMY_TURN and ATTACK_PLAYER_TURN setup, ATTACK_CASTLE_*_START, ATTACK_HEART_MACHINE_*_START), where an Attack animation that is still playing gets faded back to Idle. Others are the end states, such as ATTACK_PLAYER_END and MOVE_HEART_MACHINE_END, which go back to Idle once IsBodyPlaying(AnimationType.Attack) returns false. The last is RandomAttackPlay. All of them pass the same literal. None of them chose that number for a reason of its own. It is simply the project's standard crossfade duration, copied over and over.

The cleanest place to state that standard is the AnimationPlayer interface itself. I'm giving the fade parameter of the two-argument CrossFade overload a default of 0.3f, so its signature becomes CrossFade(AnimationType type, float fade = 0.3f). The three-argument overload, which takes fade and speed, stays as it is. Callers that want the standard fade then pass only the animation type. Callers that truly need a different duration still pass one explicitly.

I could have added a named constant in UnitController or in BaseController and passed it at each call. That would centralise the number for this class only. Other users of AnimationPlayer would still carry their own literals. Putting the default on the interface means every caller that wants "the normal fade" gets it without knowing the value.

There is a C# caveat here. A default parameter value is bound at the call site from the type the caller compiles against, which in this case is the interface. Any implementing class that declares its own default on CrossFade, or declares none, does not affect calls made through an AnimationPlayer reference. The UnitController calls all go through the animationPlayer field, which is probably typed as the interface. If it is typed as a concrete class, the default on that class applies instead, so I need to check the field's declared type. I also need to check each implementation. If an implementation declares a different default, calls made through the concrete type would behave differently from calls made through the interface, and that would be confusing. Adding the default could also make some existing call ambiguous with another overload, so the project needs to compile cleanly. The three-argument overload has no defaults, so I don't expect a clash there.

Beyond this file, the other callers of AnimationPlayer.CrossFade that pass 0.3f probably deserve the same cleanup. They are harmless if left alone, because passing 0.3f explicitly still gives the same result. Call sites that pass a different fade must keep their explicit value. This change is meant to alter no runtime behaviour. Every call in UnitController that drops the argument was passing exactly the new default.

A test should confirm that CrossFade(type), called through the interface, reaches the implementation with a fade of 0.3f. A mock AnimationPlayer that records its arguments would do. A second check should drive UnitController through one end state, for example ATTACK_PLAYER_END with the attack body finished. It should confirm that the Idle crossfade is requested with 0.3f and that the status changes to IDLE, as it does today. A similar check on the dieAnimation callback would pin down the Die fade.